On the very first start, once the player has picked an assistant, the welcome tutorial opens right away. The camera stays wherever it was and never makes its descent to the offices. The intro scroll should come down to the commercial floors first, and the player should be free to drag the camera before the tutorial begins.

Today StartTutorialIfNeeded in MomTutorialManager does one of three things: nothing while a tutorial runs, opening the rabbit choice window when no assistant is saved, or starting the first child tutorial that should show. Nothing in that order triggers the first-session camera animation. So in the first session after the choice, the welcome tutorial starts without the camera moving. I'll add a step after the assistant check. When InformationExchanger.m_FirstTimeInMainBuildingThisSession is set, it calls TowerSlider.FirstTimeCameraAnimation and returns. The end of the scroll then comes back into StartTutorialIfNeeded, the same way the choice window does when it closes. Keeping the ordering inside this one entry point avoids a second trigger racing the tutorial.

That loop only ends if the first-time flag is cleared by the time the scroll finishes, which I still need to check in TowerSlider. Otherwise the camera would animate forever. The slider must also end up unblocked. In the test, after choosing Assistant2 and the HUD appearing, I wait 2.5 seconds. Then I assert that CurrentPlace is Commercial and InputBlocked is false, and only after that expect the Welcome tutorial.